Small pieces of noise have built up in the palette-cycling code. A local variable exists only to be passed straight into Palette.GetPalette, and the expression is wrapped in extra parentheses. Tidy it so the palette assignment reads directly, with the same behaviour.

Right now the samurai pass loop in MainScript builds the palette name with Calc.Floor(progress * palettes.Length).ToStringCached("samurai-pass{0}"). It wraps that in a pair of redundant parentheses and stores it in a local called palette. The next statement passes it to Palette.GetPalette and assigns the result to entity.Pal. The local is used nowhere else, so I can pass the expression straight into GetPalette. The same index formula and format string still produce the same name. It is a pure readability cleanup, in line with the Oni cleanups, and it doesn't change when or how often the palette is looked up per frame.

I'm leaving the approach alone. The name is still rebuilt from the floored index rather than read from palettes, so the existing comment about contiguous, zero-based numbering still holds. I won't read the array here, because that would change behaviour. The one edge to keep in mind is that progress reaching 1 gives an index equal to palettes.Length. That is the same before and after, so I'm not touching it. No new test is needed. An existing check that the chosen palette name matches the progress still covers this.